In survival mode, entering battle only changes how the lives bar looks. Nothing on the HUD tells the player how long the battle state will last, so they cannot tell when they are free to act normally again. Survival needs a timed indicator that appears when the player enters battle and shows the time left. It should disappear as soon as the battle ends, hide and show together with the rest of the HUD, and be cleaned up when the HUD is released.

Today the battle setter in the survival HUD controller stores `_inBattle` and passes it to `_livesStatsController.SetValue` with the current lives value and the poison flag. That is the only visual effect. The setter already has a `tillClick` value describing when battle ends, but it goes nowhere visible. There is a notion of misc stats with a `MiscStatsType.BattleMode` entry, and an `IMiscStatsController` that takes timed entries through `Add(type, time)` and `Remove(type)`. Wiring that controller in is the natural fit.

I'll bring the controller in as a public `[Inject]` property instead of another constructor argument. The constructor already takes a long list of stat controllers, and the base HUD controller is also picking up injected properties such as `ViewControllerFactory`, so property injection keeps the construction path and its bindings unchanged. A side effect is that the property is only filled after construction. Using it only from the battle setter, visibility and release paths should be fine, though I still need to check that no caller runs the battle setter during construction. I'm also overriding `GameType` to return "survival". The base class probably expects each game type to name itself, so that should be confirmed while building.

In the setter, entering battle calls `Add(MiscStatsType.BattleMode, tillClick)` and leaving it calls `Remove(MiscStatsType.BattleMode)`. Two edge cases need checking in the misc stats controller. One is whether a repeated enter with a new `tillClick` replaces or refreshes the existing entry instead of duplicating it. The other is whether removing an entry that was never added is harmless, since the setter can be called with false when no battle was active.

The controller also has to follow the HUD lifecycle. It goes into the releasables list next to the other stat controllers, and it gets the same `SetViewShown(..., state)` call as the status effects, so hiding the main views hides the timer too. Tests should check four things. Entering battle adds a BattleMode entry with the given time. Leaving removes it. Hiding the HUD hides the misc stats view. Releasing the HUD releases the controller.